The shared mobile model has renamed several enum members and the app no longer builds against it. TaskStatus now uses Finished and Unknown where it used Completed and NotSet. The Process value for audits is now Audits. The coded-object audit list page still uses the old names, and its bare references to the Audit type no longer compile. The page should behave exactly as before on the new model: the same FAB colours per filter, the same filter choices and usage logging, and the same audit list.

This page model picks a FAB colour from ApplicationPageModel.TaskStatusColors for Completed, Approved and InProgress. Draft gets a theme colour, and any other status falls back to the NotSet entry. It starts create actions and logs page usage under Process.Audit. GetAuditStatusFilter turns the "completed" menu choice into TaskStatus.Completed. SetAudits and CreateAuditListItemVM take the plain Audit type. None of these enum member names exist in the model any more, so the fix is a rename that keeps behaviour the same. I am not redesigning the filter logic.

The mapping is one to one: Completed becomes Finished, NotSet becomes Unknown, and Process.Audit becomes Process.Audits. The local menu label variable named completed can stay as it is, because only its return value changes. The comment on the fallback case names NotSet, so I update it to say Unknown. The audit parameter types are a separate issue. The bare name Audit now probably resolves to the Features.Audit namespace before the model type, since both sit under enclosing namespaces of this file. I could add a using alias, as the audit page does for TaskStatus. Writing Model.Audit is simpler, though, and it makes the intent clear at the two places it is used.

One edge case matters. The default branch indexes TaskStatusColors with Unknown. If the colour map was not rekeyed at the same time, the fallback throws a KeyNotFoundException at runtime rather than failing the build. I need to check that TaskStatusColors holds entries for Unknown and Finished. The same kind of rename also affects the audit detail page (Done and NotStarted become Finished and New, and the refresh behaviour enum), the long-term planning list (YearAction becomes LongtermPlanning, and the default filter New becomes ExecutionConsidered), and whichever other pages use these enums. They all have to move together or the project stays broken.

Tests should check a few things. Each filter value should give the same FAB colour as before, and an unlisted status should give the Unknown colour. Choosing "completed" in the status menu should return Finished. Usage logging and create actions should go out under Process.Audits. The audit list should still be built from model audits with the parent object's name and ids attached.